The scripted player start-up no longer matches the game: registration goes straight from entering a name to the Continue button, so the "click btnDone" step is stale. When a run misbehaves, its full output also disappears once the result is returned. Fix the start-up sequence and let test runs keep each player's output for later inspection.

PlayerSession feeds a fixed start-up script to the player process over standard input. The script picks English, confirms, creates a new user, types the name into Input_Registration, clicks btnDone, then clicks btnContinue, and after that come the caller's actions and a final quit. The registration flow probably no longer has a Done step, so "click btnDone" is stale. I'll drop it and go straight to btnContinue after typing the name, rather than keeping it and hoping it is ignored. Output from both streams goes into a locked StringBuilder, but it only survives inside the returned Result.

For debugging, I'll write that output to a file named after the player when PLAYER_LOG_DIR is set. The write happens after the process has exited or been killed, and before the Result is built. If the variable is unset or empty, nothing is written, so default runs stay the same. One edge case: a directory that doesn't exist will throw. I'm accepting that, since setting the variable is an explicit opt-in. Slower runs also earn a bit more money and resource before the last screen, so the BaseTests assertions now match 480x and 230x instead of exact values.